A skin's own placement for the card and the live table is ignored today, so both overlays always sit in the configured corner with the configured margins. A skin should be able to choose its corner and offsets. Any value the skin leaves out should still fall back to the configuration.

Today `Posicionar` receives `lugarSkin` but never reads it. It builds a `defaults` dictionary that takes "x" and "y" from `Plugin.CfgX` and `Plugin.CfgY`, along with the other default keys. It then reads the anchor and offsets only from that dictionary. As a result, a skin's "place" entry for the card or the table has no effect, and the doc comment likewise names only the configuration's margin.

The simplest fix is to lay `lugarSkin` over `defaults`, key by key, when it is non-null. Each key the skin supplies replaces the default, and each key it omits keeps the configured value. That handles the partial case: a table with only "anchor" and "y" still uses the configured "x". A null `lugarSkin` leaves the current behaviour unchanged. I'll also update the doc comment to mention the skin's margin.

A test should rewrite the generic skin's skin.json inside matchday.pak with a place block. The card gets anchor "tr" and explicit x and y. The table gets anchor "tl" with only y. The test should then assert the resulting element rectangles, which pins both the full override and the fallback to the configured margin.